Several identifiers across the scripts are misspelled: a local in the faction stats code reads "firgCount", and there are "initiliazing", "InitialiazeFactions" and "defaulScale" elsewhere. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In the `Game` class, the block that fills the faction history page builds a local called `firgCount` from `builtShipsCount[1]`. It passes that local to `pageControl.pages[5]` with the "FrigatesBuilt" message. Its neighbours are `corvCount` and `destCount`, so the intended name is clearly `frigCount`. The variable is local to this block, so renaming it touches only its declaration and the one `SendMessage` call. The message string "FrigatesBuilt" has to stay exactly as it is, because `SendMessage` resolves the receiver by that name.

The same kind of cleanup goes through other scripts in the same pass. In `ScaleTransition`, the parameter `defaulScale` is fixed. In `Initialization`, the method `InitialiazeFactions` and its caller in `InitializePhaseTwo` are renamed. In `Projectile`, `PlanetProjectile` and `Missile`, the field `initiliazing` is corrected, along with the comment in `Projectile` that names it. All of these are private or local names, so serialized data should not be affected. A compile check is enough here. A smoke test should confirm that the frigate count still appears on the stats page.